When a king swap succeeds, the highlighted swap targets are cleared in two places: once in the swap path and again in the completion cleanup that also runs on cancel. Clearing should happen once, in the shared cleanup, so the swap and cancel paths stay consistent and easier to maintain.

In CmdKingSwap, when GameManager.ChangeMaterial(-3) succeeds, the swap handler loops over Targets calling SetKingSwap(false). It then raises EventManager.AbilityApprove and EventManager.SwapPieces. The completion routine unsubscribes from OnKingSwap and OnAbilityCancel and loops over Targets again with SetKingSwap(false). Its comment says this is for the cancel case. Probably the swap path also ends up in that routine, and that is the assumption behind dropping the first loop, but I still need to confirm that a successful swap actually reaches Complete. Otherwise the tiles would stay highlighted after a swap.

If that holds, I remove the loop from the swap branch and reword the comment in the completion routine to say targets are cleared whether the player swapped or cancelled. One ordering change comes with this: the tiles are now cleared after AbilityApprove and SwapPieces fire instead of before. Anything listening to those events that checks the king-swap state on tiles still needs a look. A test should run both a successful swap and a cancel and assert that every target tile ends with king swap off.